Several exceptions thrown in the reflection helper pass bare numeric error codes (257 and 259) to QGenericException. Readers cannot tell what kind of failure each code stands for. Each throw site should name its error category explicitly, so the intent is readable and the code stays correct if the numbering ever changes. Callers should see the same error codes as before.

The property accessor checks throw QGenericException with raw literals. Write-only reads and read-only writes pass 259. A missing property and a null source object pass 257, cast to ushort. Other places in the codebase are getting the same treatment: a duplicate-key add in a collection (259) and an illegal ':' in a text field name (258). So the meaning is probably InvalidOperation for 259, InvalidArgument for 257 and InvalidDataFormat for 258. I'll swap each literal for the matching QGenericException.ErrorTypes member. I'm not introducing local constants, because that would just duplicate the enum.

One edge case is overload resolution. The two-argument calls already cast to ushort, so I keep that cast on the enum to stay on the same overload. The three-argument calls with a detail string pass the enum directly. I still need to check that a constructor overload taking ErrorTypes exists, or that the conversion picks the intended one, and that the enum's values really are 257, 258 and 259. A test should assert the error code exposed when reading a write-only property, writing a read-only one, naming an unknown property, and passing a null source. The codes should stay 259, 259, 257 and 257.